Grid entries in the harness are named by a plain index starting at 0, so screen paths and click targets read "grideBtn/0", "GangGrid/1" and so on. Grids order their children by name, and these names probably do not match how the game itself names grid items, so past nine entries "10" sorts before "2" and rows come out in the wrong order. Grid children should be named from 1000 upward ("grideBtn/1000", "rewardGrid/1001"). Shown order then matches insertion order, and the tests should address grid entries that way.

Right now every grid the harness fills (NpcView's gbBtnGuide/grideBtn, BiaoJu's m_carInfoGrid, the girdItem1 reward list in BiaoJuTips, plus the arena, guild and reward grids elsewhere) exposes its children under names 0, 1, 2. The screen dump and Client.Click build paths from those names, so the escort tests look for "grideBtn/0/lbl_name: Escort a Cart", "m_carInfoGrid/0/lblName: Blue Cart" and "girdItem1/0/m_lblNumber: 4000". Because grid repositioning probably sorts children by name, a bare index only keeps its order while every name has the same number of digits. Once there are eleven or more entries the order breaks.

Starting the names at 1000 keeps every name four digits wide for a long way, so sorting by name and sorting by insertion stay the same. I could pad with zeros instead ("000", "001"), but that width is arbitrary and reads worse in paths. Sorting numerically in the harness would hide the problem rather than mirror what the client does. The offset is simplest and easy to read: the entry at index N is 1000+N, so the first is 1000, the second 1001, and a nested grid starts again at 1000, as in "rewardDetailGrid/1002/rewardGrid/1000".

The naming change itself is elsewhere. What follows from it is that every test addressing a grid child by index must move to the 1000-based name. In this file that means the NpcView guide button path for both Shows and Click, the refreshed cart row, and the two loot entries in the escort tips. NpcTests, ArenaTests and GuildTests need the same update. A test should pin down that the first entry is 1000, the second 1001, and that sort-dependent lists such as the guild list keep their intended order.